The C-code debugger connection misbehaves when several connections are live or one shuts down badly. Debugger messages can arrive on another thread while a command is adding or removing its callback, which can break the iteration. The static executable-to-session map is read and written with no synchronization. A failed send leaves a stale callback behind. A connection that never registered on its target still lowers that target's reference count on dispose. A thread whose executable has no connection throws instead of getting the usual -1. A timed-out "exit" leaves the dispatch loop hanging. All of these should be fixed so the debugger stays stable.

Right now the command path adds a canExecute/execute tuple to `_callbacks`, calls `SendAndWaitForResponseUnchecked`, and then removes the tuple. Meanwhile `OnMessageReceived` runs a foreach straight over `_callbacks`. Messages probably come in on a different thread from the one sending commands. If so, the add or remove can happen in the middle of that foreach and throw a collection-modified exception. There is also no try/finally. If the send times out or throws, the callback stays in the list and keeps matching later messages.

The fix here has three parts. I lock `_callbacks` around the add and the remove. I put the remove in a finally. In `OnMessageReceived` I copy the list to an array while holding the lock and then walk the copy. I could hold the lock for the whole dispatch loop instead, but then the user callbacks would run inside the lock. If a callback sends another command, or just takes a long time, that risks deadlock. Taking a snapshot is cheap and keeps the current meaning: a callback only sees messages dispatched while its command is pending, give or take the one in flight.

`_executionToSessionId` is static and shared by every connection. Writes happen on connect and on dispose, and reads happen in `SessionIdForCurrentThread`. I lock on the dictionary object at all three places. The comment says the indexer throws for an executable that is not mapped. The caller that already turns a native error into -1 should handle `KeyNotFoundException` in the same way. That way a thread running an executable with no debugger connection gets -1, not an exception.

The ref count has a separate problem. `_executionTargetRefCounts[target]` is only raised when a callback is supplied at connect time. Dispose, though, lowers it for any connection whose executable has a target. A connection made without a callback therefore takes away a count it never added. That can drop the count to zero early and unregister the native callback while another connection still relies on it. I am adding a `_countedOnTarget` flag. It is set inside `_sessionIdDelegatesLock` at the point where the count goes up, and the decrement is gated on it. That is better than trying to work out after the fact whether this instance added to the count.

On dispose, if the "exit" command times out, the code only logs the error. The dispatch loop is probably waiting for an EndTask message that will never arrive, because the debugger did not reply. So in the timeout catch I post an EndTask `DispatchMessage` to `_messages` myself, so the loop can end. I still need to check that getting EndTask twice is harmless in case a late reply comes in anyway.

Tests should cover these cases. A send that throws must leave `_callbacks` empty. Messages dispatched while callbacks are added and removed concurrently must not throw. A connection made without a callback and then disposed must leave the target's count untouched, and the first connection's callback must stay registered. An exit timeout must still let the message loop finish. A thread running an executable that is not mapped must get -1 from the session lookup.